The catalog test fixture writes a connection string whose database key is written `database=`, all lowercase with no space. The persistence layer's handling of the database key is only exercised by that one form. Real configs often write ` Database=` with a space or different casing. The tests should use that form so they cover it.

The catalog test setup builds hibernate.cfg.xml with a connection string of `Server=localhost,<port>;database=<name>;...`. In the persistence layer, the code that walks the connection string segments currently checks `s.StartsWith("database")`. That check is case-sensitive and does not trim, so a segment like ` Database=X` would slip past. The persistence check is becoming trim-aware and case-insensitive. The fixture still uses the exact lowercase, unspaced form, though, so nothing would show whether the new check works.

I am changing the fixture to `; Database=`, with a leading space and capital D, so the catalog tests only connect if the segment is recognised. That way the test itself pins down the behaviour, and I don't need a separate parser test. The other segments stay as they are. If these catalog tests pass against the local server on m_port, the database segment was handled despite the spacing and casing.